On the ID cards screen, when loading available cards fails with anything other than a 503, or no reply comes back at all, the screen stays stuck on the loading indicator. Any failed or empty reply should show the no-connection state, so members know to retry.

Right now the ID cards view model treats only an HttpStatusCode of ServiceUnavailable as no connection. A null result, or a result with no Data or Data.Results, leaves cachedIdCards null. The ObservableCollection constructor then throws on null, the catch logs it, and ShowInitLoad stays true. This matters more now that the request provider passes on the server's real status code instead of always reporting OK. Non-success replies will reach this code, and they usually carry no data.

I will widen the existing early-return condition so it triggers when results?.Data?.Results is null as well as on a 503. Another option is to reset the flags in the catch, as the other view models now do. But a missing-data reply is an expected outcome, not an exception, and the no-connection state is the right screen for it. The old comment about the null path goes away. A test should pin down that a null reply, a reply without data, and a 400 reply all end with ShowNoConnection true and ShowInitLoad false.